When a stroke is recorded, its conditions are a full copy of the conditions in force. The player, club and ball (or pitcher, batter, bat and ball) end up as detached copies rather than the user's own items. Strokes should refer to the user's chosen items, so that edits to a player or club, or reassigning strokes to another player, show up in the stored strokes. Course, weather and the rest should still be snapshotted.

Today InitStroke builds the stroke's conditions with the GolfConditions or BaseballConditions copy constructor from currentConditions. Those constructors probably deep-copy the nested player, club and ball objects, so each stroke carries its own duplicate rather than the user's item. The same thing happens upstream: UpdateStrokeConditions copies context.StrokeConditionsGolf wholesale. ChangeUserInAllStrokes works around this by overwriting the Guid on the stroke's private player copy, and for baseball it overwrites the pitcher's. I keep the copy constructor so course, weather and tracking stay frozen per stroke. Right after it, I assign the references back onto the copy: Player, Club and Ball for golf, and Pitcher, Batter, Bat and Ball for baseball. That is simpler than adding a new shallow-copy constructor and leaves the other callers of the copy constructors untouched. The FootballConditions branch keeps using the object as given. The doc comment's promise that later changes leave the stroke alone is no longer true, so I shorten it.

Other code has to change with this. UpdateStrokeConditions should fill the player, club and ball fields from the UserManager's current selections. ChangeUserInAllStrokes should look up the real player by Guid and assign it to golf strokes only, skipping strokes with no golf conditions. Tests should pin down four things. After InitStroke, the stroke's Player, Club and Ball are reference-equal to the ones passed in. Weather is a distinct copy. Editing the source's weather later does not affect the stroke. The baseball branch behaves the same way.